In the image viewer, flipping quickly between images can leave the original-resolution view or the EXIF properties panel showing data for the wrong photo. A lookup that finishes after the user has moved on should never affect the new image's state.

Right now both the original-image load and the properties loader use `_originalUrl ??= await OriginalUrlAsync(file, ct)`. That stores whatever the await returns into the window-level field before the cancellation, `_closed` and `file.Path != CurrentPath` guards run. If the user navigates while the lookup is in flight, the stale URL for the old file lands in `_originalUrl`. The early return then leaves it there, so the next image's code sees a non-null cached value and loads the previous file's original or its EXIF.

I'll await into a local `url` first, run the existing guards, and assign `_originalUrl` only once they pass. I'd rather do that than reset the field inside each guard, which is easy to forget and could wipe a value the new image already set. A test should navigate mid-lookup and assert that the new image's `_originalUrl` is never the old file's URL.